ShortPriorityQueue<T> lets callers take items out with Remove, but it gives them no way to put items in, so the class cannot be used as a queue at all. Callers need to insert items so that the highest-priority item comes out first. Items of equal priority should come out in the order they went in. Inserting into a full queue should fail clearly.

Right now the class keeps a fixed-size data array with a count and a capacity, and Remove takes items from it, but nothing ever fills it. The array is meant to be kept sorted from highest to lowest priority, so the greatest element by CompareTo sits at data[0]. An insert has to keep that order. I'll walk backward from index count, shifting each element one slot right while it compares strictly less than the new item, and then drop the item into the gap. Because the loop stops on equality, the new item lands after the equal ones, which keeps insertion order among ties. A heap would give faster inserts, but it would not keep ties stable and would not fit the sorted-array layout Remove expects.

If count equals capacity, I'll throw InvalidOperationException, the same exception type a failing Remove would likely use. When the queue is empty the loop never runs and the item goes to index 0. Tests should cover descending insertion order, placement in the middle of the array, ties coming out in the order they were added, and the exception when the queue is full.